When the event log opens but its maximum size cannot be read or raised, for example because the process lacks the rights, the logger gives up entirely and every later write is silently dropped. Logging should keep working in that case, with only the size adjustment skipped.

Right now the constructor creates _tracer as a new EventLog for EVENTLOG_LOGNAME. It then checks MaximumKilobytes against EVENTLOG_MAX_KB and raises it if it is smaller. All of this sits in one try whose catch sets _tracer back to null. Reading or setting MaximumKilobytes probably needs more access than writing entries does. So when the size step throws, the catch throws away a log that had opened fine, and WriteTrace becomes a no-op for the rest of the process. I want to keep the broad outer catch for a real failure to open the log. The fix is to wrap only the size check and assignment in their own try with an empty catch, so the adjustment is best-effort.

I considered moving the size step out of the constructor, but the smaller wrap keeps the rest of the code unchanged. The class summary also needs to say that _tracer stays null only when opening the log fails. A test would make MaximumKilobytes throw and check that _tracer is non-null and writes still go through. It would also check that a failure to open still leaves _tracer null.